Several source files, including the PDV login window (LoginUI), carry a long tail of using directives for namespaces they no longer reference, such as SAT, NFCe, TabletOnline, MasterOP serial ports and assorted MibeVio utility namespaces. This clutter obscures the real dependencies, produces IDE warnings and slows reviews. The files should import only what they actually use, and their behavior must not change.

Right now the LoginUI file imports BLL.SAT, BLL.TabletOnline, Entity.NFCe, Entity.TabletOnline, Util.SerialPorts.MasterOP, Util.Extensions.PrintExtensions, and a group of MibeVio namespaces: Configuracoes.Geral, Configuracoes.OtherUIs, Gerencial.RelatorioUIS.ViewRelatorios, TabletOnline, and the Utils family. As far as I can tell, the login window uses none of these types. They probably remain from features that moved elsewhere. I plan to drop them and keep the directives the class still relies on, such as BLL.LeitorBiometrico, the DevExpress namespaces, Entity.Configs, Util.Exceptions, Util.Extensions and System.Threading. Other files get the same cleanup. I am trimming by hand instead of running a blanket Remove Unused Usings across the solution. Some static imports and aliases need care, because removing a namespace can quietly change which extension method an overload picks.

The main risk is extension methods, because their namespace is never written at the call site. PrintExtensions and the MibeVio.Utils namespaces could supply methods called on controls or entities, and XAML code-behind is the most likely place for that. After trimming, each affected project has to build cleanly. I also need to check that no call binds to a different overload than before. There is no behavior to unit-test. The check is a full compile of every project, followed by a smoke run of the login flow, including biometric login.